The game-session runner no longer builds because it still refers to session modes and client states by names that the session and client enums do not use. It checks for a mode called Cell, starts solo games as SinglePlayer, and watches for a ConnectionLost state. It should use the current names so that the game compiles again and solo pausing, join notices and session shutdown behave correctly.

The runner compares Session.Mode and Client.State against members that do not match the enums the rest of the UI now uses. Elsewhere the modes are Solo and Host, and anything else is treated as a client connected to a server. The client states include Connected, Disconnected and Rejected. So I am not bringing back the old names with aliases. I am pointing each check at the member that carries the same meaning. The welcome notice should append " to {ServerName}" only when we joined someone else's server, which is SessionMode.Client, and probably still only when ServerName is non-empty. Starting a local single-player game and CanPause should both use SessionMode.Solo. That keeps pausing limited to solo play.

The update loop is trickier. The old ConnectionLost state has no direct equivalent. Disconnected already covers a dropped link, and Rejected covers a login the server refuses. Both should end the game through EndWithMessage, using StatusMessage or the "The connection was lost." fallback. A test should pin down that CanPause is true only in Solo mode. It should also check that a Rejected or Disconnected client ends the session, and that the server name appears in the notice only in Client mode. I still need to look at other callers that use the old names.